When a company is updated by a user other than its creator, the lookup of the updating user can return an empty result instead of null. The fallback check on the creator is then skipped. An empty result should be treated the same as no result.

Right now the code queries Users for the EntryID in company.UpdatedBy, limited to users whose ParentEntryID is a company. It only goes on to the restricted lookup of companyInDb.CreatedBy through spGetUserRestricted when c2 is null. DTO.Config probably returns an empty list, not null, when no row matches. If so, the c2 == null branch almost never runs, and the check on the creator's IsActive and IsDeleted status is silently bypassed. The same null-only test sits next to many other DTO.Config calls across the models, in both directions. Some use "!= null then return early", others use "== null then verify". They all need the same fix, so "no rows" and "null" mean the same thing.

I am keeping DTO.Config as it is. Making it return null for no rows would change every other caller. Instead I am widening the condition to c2 == null || c2.Count == 0. A test should cover a company updated by a non-creator who is not a company user, and confirm that the creator lookup runs in that case.